Equipping or unequipping armor and artifacts in the inventory manager applies the same three stats: max health (without refilling current health), defense and movement speed. The code for this is copied into both the armor and artifact paths, so a fix or tweak to one, such as how health or speed is adjusted, can easily miss the other, and the two kinds of gear end up behaving differently. I want that common stat handling to live in one place, so armor and artifacts apply it identically. Behavior in the game should not change.

Right now `SetArmorStats` and `SetArtifactStats` each fetch the player's `DefensiveStats`. Each raises or lowers max health through `SetHealth(GetMaxHealth() + sign * value, false)`, adjusts def through `setDef`, and calls `MovementScript.ChangeSpeedMultiplier(movementSpeed, sign)`. The artifact path also handles damage buff, max mana, mana regen and cooldown reduction, which armor lacks. The shared part is duplicated word for word, and that is the only real problem here.

I'll pull the three shared adjustments into a small private helper that takes the raw max health, def and movement speed values plus `sign`, and call it from both methods. I pass plain values rather than the stat structs, because `ArmorStats.ArmorStat` and `ArtifactStats.ArtifactStat` are separate types. A parameter for each type or a common interface would mean touching those types for little gain. I take the values as float. I'm assuming the struct fields are float or convert to it implicitly, and I still need to check that `setDef`, `SetHealth` and their getters accept the resulting float arithmetic without a narrowing error. If def is an int there, the helper's parameter type must match.

Ordering matters slightly. In the artifact path the shared stats will now be applied before the mana and damage changes, and movement speed will move ahead of them too. These all touch independent components, so the reordering should not change the outcome. The `false` flag to `SetHealth`, which I read as "don't fill health", is kept as is. A test should equip and then unequip an armor piece and an artifact. It should check that max health, def and speed multiplier return to their starting values, and that current health is not refilled on equip. For artifacts, it should also check that mana, regen, damage buff and cooldown changes are still applied.